The alert grid's Mask checkbox works backwards when clicked. Displaying a mask and writing all masks treat a checked box as a set mask bit, but toggling a single cell writes the opposite bit. The hover help also says checked enables the alert. Clicking a box should set the bit it shows, and the help text should match.

Right now the per-cell handler takes the register's raw value from the device dictionary via GetDictRawValue. It sets this cell's bit when cell.Checked is false and presumably clears it otherwise. The existing comment's example, raw 0x05, bit 0x02, unchecked writes 0x07, confirms that inversion. The comment's own reference to UpdateBits and WriteAll, which I'm adding, says those treat a checked box as a set mask bit. If that holds, a single click writes the opposite of what the grid shows and what a bulk write would send. I'll confirm that in those methods before changing anything. The smallest fix is to flip the condition so that Checked true ORs in byteVal. The other direction would mean changing how UpdateBits and WriteAll interpret the box, which touches more code. I'll keep starting from the dictionary raw value so the register's other bits are preserved, and keep the (byte) cast.

A set mask bit disables the alert, so the tooltip in the s2 array has to say that checked disables and unchecked enables. I'll also update the example in the comment so checked gives 0x07. A test should toggle one mask cell on a known raw value and check the written byte: 0x05 with bit 0x02 checked should write 0x07, and unchecking the 0x01 bit should write 0x04. It should also check that unrelated bits are unchanged.